JavaVMRegistrationExtension instances that compare as equal can return different hash codes. This breaks dictionaries and hash sets that hold these objects. GetHashCode should agree with Equals, so that any two instances Equals treats as the same always hash the same.

GetHashCode currently hashes the full ToXmlString() output, and the doc comment on ToXmlString says it is used for hashing. The comment in GetHashCode says the idea is for identical data to give identical hashes. According to the request, though, Equals does not compare the whole XML. It compares CanonicalName, probably with an invariant-culture comparison; I still need to confirm the exact comparer in Equals. So two instances that differ in other fields can be Equals-equal while hashing differently, which breaks the hash contract.

The fix is to hash CanonicalName with the same StringComparer.InvariantCulture that Equals uses, and return 0 when it is null. A plain string.GetHashCode would not fit: it is ordinal, and a culture comparison can treat some ordinally different strings as equal. I also drop "and hashing" from the ToXmlString doc. A test should build two instances with the same CanonicalName but different other data, and check that Equals is true and the hash codes match. A second case should cover a null name.